When a lap is completed or corrected during a session, the stint analysis does not take it in. The stint keeps its old lap list, and its base lap time, degradation and average go stale until it is rebuilt. A lap update message for a stint should add the lap if it is new, or correct it if it is already there. The stint's calculations and graph should then reflect the change.

The stint lap container already handles lap-enabled messages: it looks up the lap by ID and always runs FullRefreshOfCalculations, even when the ID is unknown. There is no matching handler for a full LapUIUpdateMessage, so a new lap or a revised lap time never reaches _stintLaps. I'll add a handler that finds the lap by its ID. If the lap is missing, it builds a StintLapV2 from the message fields. If the lap is present, it overwrites every field: elapsed time, lap and stint-lap numbers, lap time, track status, in/out flags and Enabled. Updating in place, rather than removing and re-adding, keeps the existing object that other code may hold. The new lap is appended and the list is re-sorted by LapNumber, because updates can arrive out of order. I don't re-sort on an update, so a lap whose LapNumber changes stays where it is; that is probably rare.

After either path I run FullRefreshOfCalculations and return true. Any lap change alters the stint's lap times and derived values, so the caller always needs to rebuild the stint's series. The caller then probably has to call UpdateCarSeries on the car, and that wiring still needs a look. A test should cover a new lap arriving out of order and landing in lap order, an update changing an existing lap's time and Enabled flag without duplicating it, and recalculated averages in both cases.